The tour screen misbehaves in two places. If a map block gets its content set a second time, tapping a pin's info window can open the details screen more than once, and markers from the first content may still count when pins are looked up. Separately, when the screen stops the voice-over toolbar, the play button keeps showing pause, and tapping play afterwards may not restart the audio. Both should behave as if the content or playback were fresh: one details screen per tap, and a toolbar that plays again after a stop. Tests should cover both.

The map block subscribes `InfoWindowClick`, `MyLocationChange` and `CameraChange` every time its content is set, and never unsubscribes. A second `SetContent` therefore stacks another handler, and one tap runs `MapOnInfoWindowClick` twice. `RemoveAllMarkers` clears the map but not `_index`, so old markers still count in fit and tap lookups. The voice-over toolbar's `Stop` only stops the timer and the player. It leaves the pause icon, and a stopped `MediaPlayer` has to be prepared again before `Start`. The fixes for both go in the view and the fragment: unsubscribe before each subscribe, clear `_index` in `RemoveAllMarkers`, reset the icon and call `Prepare` in `Stop`. In this test file I need regression tests that pin both fixes down.

For the map, I open a venue and go into the tour. I find the single visible `MapBlock` and call `SetContent` again with the activity's own view model, on the UI thread through `AndroidHost.Call`. `ViewModel` and `_voiceOverToolbarFragment` are non-public. Rather than widen the activity's API just for tests, I read them by reflection, which needs `System.Reflection` plus the fragments, view-models and views namespaces. After the re-set, the screen should still list the crane as marker 1, which means no stale markers sit in the index. Tapping that marker should land on `DetailsActivity`, and the back stack should hold exactly one `DetailsActivity`. Only that last check catches the double subscription.

For the voice-over, I extend the auto-play test, which already shows the pause icon right after the tour opens. I call `Stop` on the toolbar through the UI thread and assert that the screen shows `ic_action_play`. Then tapping `buttonPlay` should show pause again. That tap only shows playback restarting if the player was re-prepared after the stop.